When parts on a nest layout are grouped, the nested quantities shown for each part are wrong, and so are the per-part counts under report thumbnails. Grouping parts must not change how many of each part count as nested. Per-part totals should stay correct whether placements are grouped or not.

In this method, each part's Quantity.Nested is set from mContextLayout.Children. For each child, the code compares OriginalTech.Dwg?.Owner?.Info.FileName with the part's filename and adds that child's PartCount. A group child's own tech is a FlatArranger, not a part drawing, so its owner probably never matches any part file. All the parts inside the group therefore drop out of the count. Patterns and the inserter use Children the same way, and the thumbnail source counts PartPlacements, so they need the same fix. Each Placement now exposes Singles: the placement itself, or its group's members, flattened recursively. So I flatten the children through Singles before matching.

Should the sum keep PartCount, or just count matches? A single can still be a common-line pair, whose PartCount is above 1. So I keep multiplying by PartCount, and a FlatArranger's own count is never added on top of its members'. Nested groups work because Singles recurses. The test should group two placements of one part, check that Nested does not change, and check that the thumbnail caption shows the full count.